Renaming a file does not change what search finds. After a file's name changes and the change is saved, a search for the new name still misses the file, and a search for the old name may still return it. Search results should always reflect the file's current name, so that users can find renamed files and stop seeing them under names they no longer have.

The file update path in the DB controller upserts the file's entries into "fileEntries" and the file itself into "files", then returns a successful DBValue. It never touches the "index" collection, so whatever index entries were written when the file was first indexed stay as they were. The cause of the stale results is clear. The fix is to delete the index entries whose Source is IndexSource.Files and whose Target is file.Id, then call SetIndex again with file.Name. Adding a second entry without deleting the first would leave the old name searchable. Re-indexing the whole database on each save would be far too heavy.

The test extends the existing storage test. It builds a Session, attaches the reopened controller, and stores a Person. It renames the file to "consent-form.pdf" and checks that UpdateFile returns a non-null result and that a search for "consent" returns exactly that file. It then renames to "agreement.pdf" and checks that "consent" returns nothing and "agreement" returns the file. To run queries I add a small helper that tokenizes, groups and transforms the query string and collects the results of DoSearch.